The EFatZarfRepository is being slimmed down. Its envelope and document reads will stop loading status description, update date and response fields. Tests that check those columns through the repository will then break, or will check nothing. They need to read the stored rows directly so they still verify what was persisted.

Today this test runs GetApplicationResponseInvoiceByList and then builds a new EFatZarfRepository. It calls GetEnvelope for each envelope's INCKEYNO and compares DURUM together with whether GUNCELLEMETARIHI has a value. The repository is dropping GUNCELLEMETARIHI and DURUMACIKLAMA from EnvelopeColumns, so GetEnvelope will no longer populate the update date. The assertion would then always see it as missing, and "1300 True" could never match.

Rather than keep the repository's projection just for tests, I'll query TBLEFATZARF directly through the shared Database helper in EFaturaLibs.Tests. The EImzaRepositoryTests are moving to that helper as well. I'll look the row up by ZARFID with a bound parameter and call Single() so a missing or duplicate row fails loudly. Two edge cases matter. First, a NULL DURUM must come out as an empty string so the existing " False" expectations still hold. Second, the date check becomes a null test on the raw value, so I should confirm the helper maps DB NULL to null and not DBNull. The expected sequence stays the same, and it still pins down which envelopes got their status and update date.